The desktop view models no longer build against the current shared library and generated service client. Several access-right names have been renamed in `AccessRights`. `FileLinkType.Interventions` is now `Intervention`. The search methods on the service client take an extra cancellation argument. Some get-for-edit and delete calls now expect a non-nullable id instead of a nullable one. The intervention editing view model needs to compile again while keeping its behaviour: the same permission gates, the same file linking, and the same user and lightning-rod loading.

The intervention edit view model lets a user modify a finished intervention only if `HasPermission` returns true for `InterventionModificationApresCloture`. It tags its files sub-view with `FileLinkType.Interventions`. It calls `ErpUsers_Search` and `Paratonnerres_Search` with only a request object. It appends the selected responsables with `AddRange`. It passes `SelectedParatonnerre.Id` straight into `InterventionParatonnerre_GetForEditAsync`. After the shared enums and the service client were updated, each of these stopped matching. The enum member names changed, the search signatures gained a cancellation token, and the paratonnerre get-for-edit now wants the plain id value, which probably reflects a regenerated client.

For each case I pick the smallest fix that keeps the meaning. The post-closure permission maps to `Interventions_Terminees_Modification`, which reads as the same right under the new naming. The file link type becomes `Intervention`. Both search calls get `default` as the token, so the behaviour stays uncancelled as before. `UsersForResponsable` apparently no longer offers `AddRange` here, so I add each `ItemToSelect` in a simple loop. For the paratonnerre lookup I pass `SelectedParatonnerre.Id.Value`. The same mechanical treatment is going into the site, contract and document view models, so the approach stays consistent.

The `.Value` unwrap is the main edge case. `SelectedParatonnerre` is checked for null, but its `Id` is not. An unsaved paratonnerre with no id would now throw instead of sending null, so I should check whether the list can ever hold entries without ids. Probably it cannot, since they come from `Paratonnerres_Search`. Replacing `AddRange` with per-item `Add` may raise one collection-changed notification per item instead of one overall. That is harmless for the handful of users involved. I also need to confirm that the new permission name really carries the same rights as the old one.

A test should pin down three things. The post-closure edit gate is true only for a user holding `Interventions_Terminees_Modification`. The files sub-view gets `FileLinkType.Intervention` and the loaded intervention id. Adding selected responsables leaves every chosen user in `UsersForResponsable`, which is where the snapshot-and-remove logic after it starts from.